The code carries awkward placeholder identifiers like event_Renamed, value_Renamed and is_Renamed. They hide what each variable holds and make the code harder to read. These should get descriptive names throughout, with no change in behaviour.

In the loop over services, only public services produce events. For each one, the code builds an OrbEvent of type TYPE_ADD_SERVICE, stamps the selfPeerEndPoint of Enclosing_Instance into its travel log, and adds it to result. The local holding that event is called event_Renamed, which says nothing about what it is. In C#, "event" is a keyword, so the bare name would need a verbatim @event. A descriptive name such as serviceEvent avoids that and says that the event announces a service. The same cleanup applies elsewhere: value_Renamed becomes value, is_Renamed becomes equal, and isTerminating_Renamed_Field becomes isTerminating.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. I only need to update all three uses consistently. The constructor arguments, the travel-log stamping and the add to result stay the same. No new test is needed. Existing tests that check service-add events carry the local end point in their travel log should still pass.